The built World scene does not let you inspect much. Agents cannot be hovered or clicked, zooming out never shows nation territory, claimed cells do not take their nation's colour, and an agent's name in its window is plain text that cannot be changed. The scene should let a player hover and click agents, buildings and territory to get tooltips and windows. When zoomed out far enough, it should show each nation's territory in that nation's tint. It should also let the player rename an agent straight from its window. All of this should be drivable from the scripted test host.

The camera currently sits at z -10 over the middle of the planet. AgentView draws agents at z -398.93, so they are on the far side of the camera and are neither seen nor hit. I'll move the camera to z -410, which puts it behind the agents while keeping x and y at 100. I'll note the agent depth in the comment so the next person knows why the number is what it is. The near and far clip planes probably deserve a look so the tilemap still falls inside them.

Zoom-based mode switching is already on through modes.testy. However, nothing sets the zoom at which the far view takes over, so the territory view is never reached in practice. Playa stops zooming at 40, so the threshold has to sit below that. I'll use 30, which leaves a range that reliably shows NationGrid. For the tint, nomanslandTile is a bare Tile created at runtime. Its default flags lock the colour, so NationGrid's per-cell colour is ignored. Clearing the flags to TileFlags.None lets claimed cells show the nation's tint. I'd rather do that than keep a tile per nation.

The agent name is one of the plain text fields the loop assigns through reflection. To make it editable, I'll take it out of that list and build a TMP_InputField. Its textComponent is the agentName text, so AgentWindow keeps writing the name as before. Ending an edit calls AgentWindow.OnNameEdited to rename the agent. The scripted Player has to be able to reach this. The button command should select an input field by name as a click would. The type command should end the edit on the selected field and fall back to GUI.Type otherwise. The screen dump should also skip text under a faded CanvasGroup, so a hidden tooltip doesn't count as shown.

The test should spawn humans, wait for a nation, and claim a cell clear of the campfire's collider. After zooming out, hovering that cell should show the nation's title and population, moving away should hide it, and clicking should open the nation window and then its province. Zoomed back in, it should check a building's tooltip and window. It should then check an agent's tooltip, its window, and a rename typed into the name field.